When an item entity is populated by property name, a null value for the minimum stock, the maximum stock, the Taobao stock-sync flag or the Taobao virtual number is turned into 0 or false. That loses the difference between "not set" and "set to zero/false". These members should stay null when null is passed. All other members should keep their current defaults.

The setter switches on the lowercased property name and runs each value through Convert. Convert.ToDouble, ToBoolean and ToInt32 all map null to 0 or false. For minStock, maxStock, SyncStockToTaobao and TbVirtualNum, the assignments into them suggest nullable types, probably double?, bool? and int?, though the declarations still need a look. So a null coming in, probably from a database column, gets stored as a real value. Code that reads those members then can't tell an unset limit from an explicit zero. I'll check for null first and assign a typed null; otherwise I still go through Convert. Then strings like "12" still parse, and bad text still throws FormatException. Changing Convert's behaviour globally isn't possible, and a helper would be overkill for four lines. Members that aren't nullable, like currStock and price1, keep the old behaviour.

DBNull isn't null, so it won't take this path. I won't assume anything about it. I'll also update the comment above the switch so it states the new null rule. Tests should check four things: null leaves each of the four members null; "12" still converts; unparsable text still throws; and null for currStock still gives 0.